Cutting a clip out of a file always goes through the preset's own copy-or-encode choice. A user who wants a quick cut cannot get a straight stream copy, and one who wants a frame-accurate cut is not sure to get a re-encode. A clip should copy by default and honour an exact-cut request by encoding.

Right now copyVideo and copyAudio are decided by MediaEncoding.CanCopyVideo and CanCopyAudio against the caller's options, and only when there is no edit. A clip therefore follows whatever Quality and CopyAudioWhenPossible the preset holds. That fits neither kind of cut. A fast cut should copy whatever the target accepts, even though copying starts at the keyframe before the clip start. An exact cut has to be encoded so that it begins on the right frame.

I don't want to change the caller's options object, so when options.Clip is set and edit is null I clone it. The clone gets Quality Source for a fast cut, or Balanced when ExactCut is set. CopyAudioWhenPossible stays as it is for a fast cut and is turned off for an exact one. The copy checks then use the clone. Without a clip, or with an edit, copying is just options, and the copy checks are called exactly as before. Since the encoder settings further on still read options, I should check whether any of them ought to read the clone too. The existing clip test expects a precise 1 to 2.5 second range, so it now needs ExactCut set. A second test should show that a fast cut copies its streams.